When I pay Killemhal to open the portal while holding a key whose tutorial hasn't been completed yet, closing his dialogue runs the tutorial bookkeeping instead of starting the run. The eyecoins are spent but no game starts. Paying should always lead into the game.

Right now `DialogueEnded` decides what to do from save flags and the player's key count. If `tutorialCompleted` is false, it marks it and returns. If `tutorialKeyCompleted` is false and `currKeys > 0`, it takes the key-tutorial branch. Neither check knows whether the dialogue that just closed is the paid `endDialogue`. The purchase path deducts the price with `AddEyecoins(-price)` and starts `endDialogue`. When that dialogue ends, a player who has a key but has not seen the key tutorial gets caught by the tutorial branch. The start-game logic further down is probably never reached.

I'll record intent at the point of purchase with a `startingGame` field, set right before `StartDialogue(endDialogue, ...)`. Both tutorial branches will then require `!startingGame`. I prefer this to reordering the branches because the tutorial dialogues keep working unchanged, and only the paid path skips them. The key-tutorial flag then stays unset and is still handled on a later, unpaid talk. I still need to check whether the field needs resetting for later visits. The hub test should give the character a key (`currKeys = 1`) before paying, and assert that the run begins.